The local and national test classes each carry an identical private helper that simulates a user's click on the radar map. Any new test class would need a third copy. The map click should be available to every test class from one place, so the copies cannot drift apart.

Today LocalTests and NationalTests each define a private shared ClickMap(x, y). Each one calls CallSub to run the form's pb1_MouseMove with a left-button MouseEventArgs at x, y, then pb1_Click with EventArgs.Empty. The two copies are the same, and nothing outside those classes can reach them. I want the helper in the shared Ui module, beside CallSub and Painted. A public module member is visible unqualified in every test class, so call sites keep the plain ClickMap(x, y) form. Making one class inherit from the other would also share it, but that ties unrelated test classes together.

The private copies in LocalTests and NationalTests come out, or they would shadow the shared one. ToolTests keeps its own private ClickMap. It raises MouseDown and Click through the control's On-methods instead of MouseMove and pb1_Click, so its clicks differ on purpose. The class member takes precedence over the module member, so that should still compile. The existing local and national map-click tests should pass unchanged.